The path-type enum is spelled differently across the device-data view models. One place uses ePathSwirl, another uses SWIRL and AXIAL, and the path slots use a bare Enums.EPathType. We want one consistent EPathType from the common enums project with PascalCase members, so the VOG ratio limit code compiles against a single definition and reads the same everywhere.

In this file, the VOG ratio loop goes over the first numberPath entries of meterInfo.Paths and compares each PathType against EPathType.ePathSwirl. That check counts swirl paths. It also decides whether a path gets the swirl limit and ratio (SwirlVOGRatioLimit, SwirlVOGRatioValue1) or the axial ones. While countSwirlPath is 2, a swirl path switches to SwirlVOGRatioValue2. A sibling view model does the same kind of work with Common.Enums.EPathType.SWIRL and AXIAL, so the code depends on two spellings, and probably two enums. Since the shared enum is being consolidated with PascalCase members, the ePathSwirl spelling no longer fits. I'll rename the references to EPathType.Swirl and leave the control flow as it is. That means the same four comparisons, and the countSwirlPath == 2 branch still picks SwirlVOGRatioValue2 for swirl paths and AxialVOGRatioValue for axial ones.

The rename has to land everywhere together: the sibling view model moves to Swirl and Axial, and the PathType1 through PathType5 slot properties point at Melmeno.Common.Enums.EPathType. Any other users of the old member names still need checking. The thing to watch is that Swirl in the new enum has the same meaning, and probably the same underlying value, as the old swirl member, or stored or device-decoded values would map to the wrong type. A test should feed a meter with mixed axial and swirl paths, including three or more swirl paths. It should assert that each path gets the expected limit and ratio, and that only the second swirl path uses SwirlVOGRatioValue2.